String building across the game scripts goes through the Boo runtime's RuntimeServices.op_Addition helper instead of ordinary C# concatenation. This keeps a dependency on Boo.Lang.Runtime and makes simple code hard to read. Strings should be built with plain C#, with no change in their values.

In AboutOption.Awake the font path comes from RuntimeServices.op_Addition("Fonts/SpaceAge", !VScreen.retina ? "30" : "60"). That is a dynamic helper call for what is just string plus string. It is the only reason the file imports Boo.Lang.Runtime. The same pattern appears in Checkpoints, MenuOption4, MenuSubtitle, GameStatus, Platform, MaterialLibrary and BetaKit, so I am making the same change in all of them and dropping the import wherever nothing else in the file needs it. In AboutOption it is the only use, so the using line goes.

The main thing to watch is precedence. The ternary has to sit in parentheses. Without them, the + binds to the condition and the expression no longer means the same thing. Some sites concatenate an int with string.Empty, such as the currentLevel + 1 and EncodeUInt cases. Those need parentheses too: for currentLevel + 1 so the addition happens before the value becomes a string, and in EncodeUInt so PadLeft applies to the concatenated string rather than to the int. A test should check that the font name resolves to "Fonts/SpaceAge30" on non-retina screens and "Fonts/SpaceAge60" on retina.